The depth-buffer enum names are confusing and inconsistent. `Float32D` does not say that the float buffer is reversed. `Unorm24Reversed` puts the "reversed" part at the end, while elsewhere it sits at the front. Rename the members so each one says plainly whether it is reversed, matching the naming cleanup going on across the codebase. The precision math must not change.

The two switches in DepthPrecision map each DepthBuffer value to its math. The first maps view distance to the stored depth. The reversed formats, which store 1 at near and 0 at far, share near·(far − z)/(z·(far − near)), and Unorm24 uses far·(z − near)/(z·(far − near)). The second picks the step size: FloatSpacing(stored) for the float buffer, and the larger of Unorm24Step and FloatSpacing for both 24-bit formats. The names are the only problem. Float32D hides that it is a reversed format, and Unorm24Reversed puts the qualifier at the end. I'm renaming them to ReverseFloat32 and ReverseUnorm24 so the prefix names the convention, while Unorm24 stays as the one forward format.

This is a rename only, so every switch arm keeps its grouping and formula, and the throwing default arm stays. The enum declaration has to change along with every other use, and those other uses still need a look: callers, UI labels, and any serialized names that would break if they were stored as strings. Tests should check that each renamed member produces the same distance and resolution as before, and that Unorm24 does not change.